When a customer record is updated by someone other than its creator, the update is returned unchanged as soon as any config list comes back, even an empty one. The early return should happen only when the updating user actually has a matching active Config row. Otherwise the check against the record's owner never runs.

Right now, when UpdatedBy differs from CreatedBy, the code queries Config for an active row tied to the updating user. It returns `original` whenever that list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the condition is almost always true. That means the owner lookup through UserData_Single, and whatever follows it, is effectively dead code. The fix is to require that the list is non-null and has at least one entry before returning early.

Flipping the check to null-only would not help, because the problem is the empty list and not null. I am not changing the query or the owner logic. The same null-only pattern appears in many sibling model files, some with the inverted `== null` form. Those should get the matching treatment: `&& Count > 0` for the `!= null` form and `|| Count == 0` for the inverted form.

A test should cover three cases:
- An updater with no active Config rows proceeds to the owner check.
- An updater with at least one active row gets `original` back.
- A null result from DTO.Config also proceeds.